The eco-report code sits under a "MatrixCore" namespace, with names like MatrixCorePipeline and TelemetryVector that say nothing about what it does. Callers such as Turbo mode, the schedule worker and the main window should read plainly as eco-ledger code. Behaviour must not change.

Today TurboMode brackets its service stop in three steps. It calls MatrixCorePipeline.Before() when recording is on. It calls AfterSettled with ActionHistory.Default only if at least one service actually stopped. On restore it calls Ended. The pipeline class captures telemetry frames and hands them to MatrixHistorySync, which integrates them, but none of these names tell a reader that this is the eco ledger. So I am renaming the namespace to CalvaVo.Core.Eco and the types to EcoLedger, EcoSnapshots, TelemetryReading and TelemetryCapture. I am also replacing the bare 450 ms pause with a named default. Type forwarders or obsolete aliases would keep the old names alive, and I don't want that. There are only a handful of in-repo callers, so renaming them outright is cleaner.

In TurboMode the only changes are the using directive and the three call sites. The _record guards, the stopped.Count check and the null eco mark stay exactly as they are. ScheduleWorker, MainWindow and the test class move in lockstep. Other callers probably exist and still need a look. The existing tests should keep passing with unchanged assertions, including the "matrix.in.*" label keys, which stay as they are. That shows the rename is purely cosmetic.